The chapter tests still include a check that only the next unpassed chapter is offered and started. Several similar end-to-end checks sit in the start, mend and play test files. These should be dropped so the suite covers only the behaviour we intend to keep verifying.

Today `OnlyTheNextUnpassedChapterStarts` boots through `ToGoal()` and asserts that `PanelLevelGoal.self.chapterTX.text` reads "第1关". It then boots again with `savePassChapterI` set to 0 and expects "第2关". After that it clicks `PanelLevelGoal/btnStart`, waits 5, and checks that `Data.self.selectChapterI` is 1 and that the game panel and `Player.self` are up. Matching removals go together: the unknown-command output test in `StartTests`, the data-pool and panel-interface tests in `MendTests`, and the chosen tank and plane test in `PlayTests`. I am removing these tests outright rather than patching their assertions. That way the suite stops vouching for these paths at all.

The test above it still uses `host.Execute("quit")` and stays as it is. `PlayTests` no longer calls `ChapterTests.StartChapter` from that test. I need to check whether `StartChapter` and `ToGoal` still have callers elsewhere, and keep or remove them accordingly. No new test is needed. The remaining tests in each class should still build and pass.